The validator can only write its tab-separated report of errors and warnings. Trading partners expect an X12 997 functional acknowledgment for each file we receive. When the run is asked for output format "997", the output file should hold a 997 instead of the report. It should answer every functional group and list each transaction set as accepted, accepted with errors or rejected, based on what validation found. It should follow the user's 997 settings in the message definitions. The plain report must keep working as it does now.

Today the validator tracks its place in the interchange with three bare segments: m_isa, m_gs and m_st. It also keeps one counter, m_nSets, which is reset at each GS and checked against GE01. Every error or warning goes through the info-building routine into the single flat m_infoList. The routine fills TransactionNumber and SetPosition from m_st when a set is open. At the end, the text report is written to args["Output"] whenever that is non-empty. Nothing records which group a set belongs to or which findings belong to which set. That record is exactly what a 997 needs: one AK1/AK9 per group and one AK2/AK5 per set, with a status taken from that set's errors and warnings.

I'll replace m_gs and m_st with small result objects. A group result holds GS, GE (null when it never arrives) and a list of sets. A set result holds ST and its infos. Each GS creates a group and adds it to a new m_arrGroups list. Each ST creates a set and adds it to the current group. GE stores itself on the group. When a set is open, the info routine appends the info to m_set.Infos as well as to m_infoList. GE's count check then reads m_group.Sets.Count, so m_nSets goes away. The SE, GE, CloseSet and CloseGroup logic stays the same apart from testing m_set and m_group instead of the segments.

I could instead rebuild the grouping afterwards by filtering m_infoList on TransactionNumber. That breaks when control numbers repeat across groups. It also can't tell which group a set sat in. Attaching findings to objects while parsing avoids both problems and costs very little.

Some edge cases need care. An ST that appears with no open group still gets a set result so its errors have somewhere to go, but it is added to no group, so the 997 won't mention it. The missing-SE error in CloseSet is raised before m_set is cleared, so it still counts against that set and can make it rejected. The GE control-number checks run after the set is closed, so they stay out of every set's status. When GE is missing, GE stays null and the writer has to fall back to the number of sets received for AK9. If parsing yields no segments at all, there is nothing to acknowledge. In that case, when the format is "997", or when Output is empty, the run returns without writing. When segments do exist, I pass the first one to the writer as the incoming ISA so it can reuse and swap sender and receiver. That probably assumes the file starts with ISA, which I should confirm against how the parser behaves on leading junk.

The output step itself chooses by args["OutputFormat"]. Anything other than "997" writes the report as before. "997" hands m_defs.Message.X12997Def, the parser (for its separators) and m_arrGroups to the new writer. The definition class also needs validation of user-entered ISA/GS values and separators so the writer never emits a malformed envelope.

Tests should feed a small 850 through Edi.Run with format "997" and check the tail of the output. A clean set should give AK5*A and AK9*A. A set with only warnings should give E. A set with an error should give R. With UseAK3 on, the erroneous segment should get an AK3 with its set position and syntax code. With GroupOnly on, the AK2/AK5 pairs should be dropped and the SE count should change to match. A group with one good set and one bad set should give AK9*P with the received and accepted counts. The checks on the definition should reject over-long ISA elements, out-of-range GS lengths and separators that are duplicated or not exactly one character.